The static Prime* helpers on the domain accessors are awkward to call. They load a relationship such as Flowline deviation surveys, pipe sections, borehole well strings or ESP catalog data for a batch of objects. Today the caller has to build a string array explicitly, even to pass one property name or none at all. That adds noise to every call site and does not match how other query helpers in the model take property names. Callers should be able to list property names inline, or leave them out, and existing callers that already pass arrays should keep compiling and behaving the same.

In the Flowline accessor, each Prime method takes the batch of Flowline objects and a plain string array of property names. The methods are PrimeSimpleGeographicSurveys, PrimeDeviationSurveys, PrimeGeoSurveys, PrimeSection and PrimeOverrideTransferOptions. Each fetches the facade accessor through NuSystem's IDomainObjectHost, calls PrimeRelationship with a relationship name, and casts the result to the target type. The relationship name comes from an unclear call, dh17u8.mf5ztghr with a numeric argument, and I leave that untouched. The friction is only in the signature: because propertyNames is a bare array, a caller who wants one name or none still has to write an array expression.

The smallest fix is to mark the last parameter with the params modifier. I could add overloads that take a single string or no names, but that would multiply the members on every accessor for no gain. Params gives inline arguments, a zero-argument call and direct array passing all from the same single method. Existing callers that pass a string array bind exactly as before, so source compatibility holds. The method bodies stay the same, and PrimeRelationship still receives whatever array arrives.

One edge case needs thought. With no names listed, the method now gets an empty array where callers used to have to supply something, possibly null. An explicit null still reaches PrimeRelationship as null, so nothing changes there, but whether PrimeRelationship treats an empty array as "prime nothing extra" probably needs a look. A single null argument binds as a null array rather than an array holding null, which is the same as before. Params leaves the signature metadata unchanged, so binaries compiled against the old assembly still link, but anything that finds these methods by reflection should be checked.

For consistency, the same change goes onto the other accessors' Prime methods: Pipe, PipeBase, Borehole, ESP, ESPCatalogData, Operation, Connection, WellTrajectory, the valve accessor and SinglePointCalibration. That way every Prime helper reads the same way. Tests should show three things for at least one accessor. An inline list of names produces the same primed objects as the equivalent explicit array. A call with no names compiles and passes an empty array through. Calls with an explicit array still behave as they did.